The escalation block on auxilio steps currently runs even when a step is moving to Rechazado, Resuelto or Devuelto. Open escalations should stop step changes only for states other than those three. Otherwise people cannot close out or return requests that have pending escalations.

Right now the guard before the escalation check compares codEstadoPaso against EstadoPasoAuxilioEnum.Rechazado, Resuelto and Devuelto and joins the comparisons with OR. Any value differs from at least two of those ids, so the condition is always true. The block that enforces BLOESC_AUX, where an open escalation on the employee or on the request stops the change, therefore applies to every state, including the three that were clearly meant to be excluded. The fix is De Morgan: join the inequalities with AND, so the block runs only when the state is none of the three. I could instead negate an OR of equalities, but keeping the existing inequality shape is the smallest and clearest correction.

The permission check and everything inside the block stay as they are. A test should check two things. Moving to Rechazado, Resuelto or Devuelto with an open escalation and BLOESC_AUX set to "S" goes through. Any other state with an open escalation is still blocked.